The event handlers in the view models carry an unclear `Hsg_` prefix, such as `Hsg_HandleTBEvent` and `Hsg_OnRequestCompletedResultStatued`, that says nothing about which object raises the event. Handler names should follow the usual source-and-event convention, so readers can see what each handler is attached to.

In this view model, the constructor builds a `TradesCountImp` and subscribes `Hsg_HandleTBEvent` to its `HandleTBEvent` once for the lifetime of the object. The handler then passes the work to `Deployment.Current.Dispatcher.BeginInvoke` so it runs on the UI thread. Nothing is wrong with how it behaves. The problem is the name: it is unclear what `Hsg` means, and it does not say which field raises the event. I will rename it `tradesCountImp_HandleTBEvent`, which follows the field_Event pattern and matches the field name.

This is a pure rename, so the subscription and the method body stay exactly as they are. The same rename belongs in the sibling view models. The other `TradesCountImp` subscriber needs the same change. The request-completion handlers become `itemModel_OnRequestCompletedResultStatued`, a shared name because one handler serves several models. At every call site the remove-then-add pair must use the same new name. If the two halves were renamed differently, duplicate subscriptions could come back. A build, plus checking that trade counts still reach the bound UI, should be enough to confirm nothing changed.